In the pinyin recommendation routine, the counter that steps through beat_items alongside the syllables is named num2. The name says nothing about what it does, which makes the note-to-syllable alignment hard to follow. It should get a descriptive name, and behaviour must not change.

The method takes the segmented result rltLTR and walks it. A single "-" entry assigns an empty RecommandPinyin to the current beat item. Any other entry's pinyin is split on spaces, and each syllable goes to the next beat item. The counter num2 indexes beat_items and advances once per assigned item. The comment above it explains that the syllable count must match the number of notes, but the name num2 hides that it is a position in beat_items. I'll rename it to item_index. That fits the local naming style, such as one_item and one_pinyin, and describes its role.

This is a pure rename. I'll update the comment that mentions num2 along with the declaration and every read and increment in both the "-" branch and the split loop. Missing a use in code would not compile, so the compiler will catch any of those I skip, though not a missed comment. Because it is a method-local variable, nothing outside the method depends on it. Existing tests of the recommendation output should pass unchanged. No new test is needed beyond confirming the assignment order stays the same.